The PCmdSupt library no longer builds as one assembly. ColorPopupElementTypeConstants is declared more than once in the same namespace: once here, and once each beside ColorDialog and GMColorPopupDlg, with different member names. GRecordset and GField are ambiguous because both GDO and PClient define them. The collectionOfIDs accessors on the custom filter service interface do not match what GMICCustomFilterServiceClass implements. I want one enum that every caller's member names still resolve against, GDO's data objects used here, and an interface the class actually implements. Every numeric value that crosses COM must stay the same.

Today this file declares ColorPopupElementTypeConstants with the ColorPopupElement… members, starting at ColorPopupElementAreaFill = 0 and ending at ColorPopupElementTextFont. The GMColorPopupDlg file declares a second enum with the same name in the same namespace, holding gmcetText, gmcetFill and gmcetBorder as implicit 0, 1 and 2. The ColorDialog copy apparently carries gmcpdLinear and gmcpdArea. Two types with one name in one namespace cannot compile, so the copies have to become one.

Renaming one of the copies would break every caller that uses the enum's type name, and the type name is probably part of the COM surface too. So I keep the declaration here and append the other copies' names to it with explicit values: gmcpdLinear = 0, gmcpdArea = 1, gmcetText = 0, gmcetFill = 1, gmcetBorder = 2. The summary already says that appending after ColorPopupElementTextFont is the only edit that leaves every value below it unchanged, and giving the values explicitly keeps them from counting on from TextFont. C# allows duplicate values in an enum, so callers that name gmcetFill or gmcpdArea still compile and still pass the same integers. I also give the enum a fixed Guid. The GMColorPopupDlg copy then goes away, and its ElementType doc comment has to point at this declaration and name the gmcet values as the ones that cross the interface. The ColorDialog copy probably has to be removed the same way.

There is an edge case in the shared values. 0 now means ColorPopupElementAreaFill, gmcpdLinear and gmcetText all at once. ToString and Enum.GetName on such a value may return any of those names. A switch that lists, say, gmcetText and ColorPopupElementAreaFill as separate case labels would now fail to compile. I still need to check callers for switches or name-based formatting on this enum.

The namespace imports both Pelrenor.PelvoLio.GDO and Pelrenor.PelvoLio.PClient, and PClient has its own GRecordset and GField, so every bare use is ambiguous. The recordset signatures here mean GDO's objects, so using-aliases that bind the two names to GDO's types fix them. That beats fully qualifying each occurrence, and it matches what the GMColorPopupDlg file needs for GRecordset alone.

On the custom filter service interface, collectionOfIDs is two plain methods now: set_collectionOfIDs takes the value as ref object marshalled as IDispatch, and get_collectionOfIDs returns object. GMICCustomFilterServiceClass implements it as a property whose setter takes the value by value, so the signatures do not line up. I turn it into an object property with a set accessor marshalled In and IDispatch, and a get accessor returning IDispatch, both under DispId 1745027072. I keep set before get, because the comment says that order is part of the vtable layout. Leaving the ref parameter in place would mean changing the class instead, and the class is the side that matches how the value is passed.

Tests should check the following. The assembly compiles with a single ColorPopupElementTypeConstants. Every existing ColorPopupElement… value keeps its number, gmcetText, gmcetFill and gmcetBorder are 0, 1 and 2, and gmcpdLinear and gmcpdArea are 0 and 1. Reflection over the filter service interface should find set_collectionOfIDs before get_collectionOfIDs, with a parameter that is not by reference and an IDispatch marshalling. It should also confirm that GMICCustomFilterServiceClass is assignable to the interface and that the recordset parameters resolve to the GDO types.